The annotation graphic classes, the ellipse among them, name constructor parameters the same as the properties they set (such as Rotation) and carry redundant casts. This reads awkwardly and breaks C# naming conventions. The code should be tidied to idiomatic C# without changing behaviour.

In EllipseGraphic, the constructor parameter is called Rotation. That shadows the property of the same name, so the body has to write this.Rotation = Rotation to set it, which is easy to misread. The chained constructor that takes a size forwards that same parameter. The drawing code also builds the pivot with new PointF((float)X, (float)Y). X and Y are probably integer coordinates, so they convert to float implicitly and the casts only add noise. I'll check the type of X and Y before dropping the casts.

I'll rename the parameter to camelCase rotation, assign Rotation = rotation, and pass rotation through in the chained call. The rectangle, embedded image, linked image and text graphics use the same pattern, so they get the same treatment to stay consistent. Nothing should behave differently: the rotation still pivots on the top-left corner, and the container still restores the transform afterwards. A test should pin down two things. First, constructing with a rotation sets the Rotation property. Second, a rotated ellipse still renders the same as before.